When splitting a question document fails partway, the Word instance stays running, because the call that quits Word is skipped when the split throws. Word should always be shut down without saving, whether the split succeeds or fails, so that orphaned Word processes do not pile up.

Right now the method builds an ArrayList for the questions and calls FindSubjectSingle with the file path, document type, save path, list and XML element. Then it calls Config.wApp.Quit with wdDoNotSaveChanges. The quit runs only after a normal return. If FindSubjectSingle throws, for example on a malformed document or a COM failure, control skips past the quit and the shared Word application is left alive. It probably keeps the document open too.

I'll wrap the split in try/finally and do the quit in the finally block. The exception still propagates to the caller, so I don't swallow or log anything here. The quit keeps its place before word.xml is edited, because that later work needs no document. I'll update the comment to say the quit also runs on failure.

A test should make FindSubjectSingle throw and check two things: the exception still reaches the caller, and Word has been told to quit. Whether Config.wApp is still usable on a later call after a quit is a separate question I still need to look into.